When the follow-up screen looks up a case from the phone number and SmartCall ID, loading its events and starting the refresh timers hangs off a separate success callback of the authorized-service wrapper. I want them to start straight after the lookup, in the same call, so the order is plain to read. The file also carries unused imports that should go.

Right now CheckIfCidDosExist passes CallAuthorizedService a lambda that only calls GetCiddos. It also passes false, true, null and a second callback, and that callback runs GetEvents and StartGetEventsTimer. The comment says GetCiddos is synchronous inside the async lambda. So the lookup has already filled _cidDos by the time the lambda returns. Keeping the follow-up work in a separate callback only adds a dependency on when and whether CallAuthorizedService runs that callback. I would rather not rely on that. I'll move GetEvents and StartGetEventsTimer into the lambda right after GetCiddos, drop the null and callback arguments, and reword the comment to match.

One edge case: if GetCiddos throws, the two calls after it are skipped, which is probably what the success callback gave us before too. I still need to check that dropping the explicit null argument falls back to the same default in CallAuthorizedService. I also need to check how GetEvents behaves when _cidDos comes back empty. The Common.Enumerations, Common.Models and Common.StaticClasses imports look unused, so they can go once the file builds without them. A test should pin down that events are fetched and the timers start only after _cidDos is set.